On Mono, typing an amount as the first entry in the new-row line of the journal voucher (muhasebe fişi) grid loses its first digit. Typing 1200 into the debit amount cell shows and saves 200. The amount should display as 1.200,00 and reach the line intact.

The numeric cell's editor setup fills the editor text from the cell Value, falling back to "0". On Mono, every cell of the new-row line reports its DefaultNewRowValue of 0. That includes the row that has just been begun. The first keystroke (KeyEntersEditMode) has already written its digit into the bound entity, but the editor starts from 0 and the digit is lost. The rest of the typing then produces 200. TextBoxCell already reads from the entity in this case, so I do the same here. When running on Mono, if the row is the NewRowIndex row and it has a DataBoundItem, I set the editor text from the entity's property named by OwningColumn.DataPropertyName.

The condition is narrow on purpose. It checks for Mono, the new-row index, and a non-null bound item, so other runtimes and existing rows keep the current path. A test on the voucher grid should set the current cell to BorcTutariClm on the new row and type "1200". It should then assert that the editor shows 1.200,00, that validation passes, and that the single line has BorcTutari 1200. It closes by answering No.